In the auto-focus dialog, when only one beam is present the Max Power option is disabled. Clicking its description label still selects it, so the dialog can report Max Power even though it isn't offered. Clicking that label should leave the option unchosen when it is unavailable.

Right now label2_Click sets radioButtonMaxPower.Checked to true unconditionally. The label is just a clickable caption for the radio button, so it skips the enabled state the button enforces on itself. With a single beam, FormAutoFocus probably gets constructed with false and disables Max Power. Even so, a click on label2 flips it on, and IsMaxPower then reports a choice the user was never meant to have. The simplest fix is to have the handler check radioButtonMaxPower.Enabled before checking it. I prefer that to hiding or disabling the label, because it keeps the caption's behaviour tied to the button's state in one spot. label1_Click probably deserves a look for the same pattern.

For the test, I'll build FormAutoFocus(false) and find label2 among its direct controls. Then I'll raise its click through the protected OnClick via reflection, since there's no public way to simulate it without a message loop, and assert that IsMaxPower stays false. That needs System.Reflection in the test file.